The third-party waybill matching screen lacks coverage for adding a match. Nothing checks that pressing Add opens the match dialog, or that saving with no rows is refused with "没有数据可以保存！". Nothing checks that a work code matched to an express number and company is saved with "保存成功！" and stored in MisTplWorkcode. The scan-and-send test also checks only the third-party number after a search, not the client name on the row. These paths should be pinned so regressions show up.

The existing test for this area logs in, scans P100001 for the chosen company and sends it. After the search it checks only TPL_WORKCODE on the first grid row. Nothing drives frm_MatchWorkCodeToTurnThird's btnAdd, which opens the modal frm_MatchWorkCodeByAddOrUpdate. Its refusal of an empty list, and its save into MisTplWorkcode, are untested. The client name column on the scan grid is also unchecked, though the operator relies on it to confirm the right customer.

I'll add a test that opens the matching form from PartForms.Main() and queues the dialog's actions with WhenOpen, since the dialog is modal and only opens when btnAdd is clicked. Inside it I press btnSave first on the empty list. Then I fill txtWC with 073000001, txtExpressWC with YT777 and cboTplValue with 甲快递, press btnAdd and save again. I wrap the outer btnAdd click in PartForms.Messages to collect the boxes shown. I assert only on the first two, the refusal then the success, so any later message doesn't break the test. That returns a List<string>, so the file needs System.Collections.Generic. Finally I read TPL_WORKCODE for WORKCODE 073000001 straight from the database. That proves the save reached storage, not just the dialog's message.

One thing to verify is that 甲快递 is a company the combo actually offers in the seed data. If it isn't, setting Text may not select anything. In the scan test I'll also assert CILIEN_NAME is 星光贸易 on the found row. The column really is spelled CILIEN_NAME in the grid. The seeded client for P100001 is probably 星光贸易, which still needs a look.